The nailing analysis for framing parts does not build. Its checks for whether a part edge lies opposite the profile compare the edge's position against a value from a different enumeration. The distance measurement call also passes an argument by a name the helper does not accept. I want it to compile again, with opposite edges still recognised so that the splitting-edge offset is applied to them.

In two places, the nailing logic decides whether to use the splitting-edge offset instead of the side-edge offset. The first is the general branch, with its vertical variant for vertical members; the second is the stud-specific block. Both test `partEdge.EdgePositionByProfile == EdgePositionInCurveLoop.Opposite`. The property is probably of the part-edge position enumeration, which today has SideEdge, Internal and InnerLoopEdge but no Opposite. C# will not compare values of two unrelated enum types, so this fails to build. Casting both sides to int would compile but would silently match whatever member shares the number, so that is wrong. I would rather add Opposite to the part-edge enumeration and compare against PartEdgePosition.Opposite. Appending it at the end keeps the numeric values of the existing members as they are.

Whatever code fills EdgePositionByProfile must actually assign Opposite, or these branches never run. That still needs a look. Separately, the measure helper calls `PointUtils.GetDistance(..., basePoint: 0)`, and the named argument probably no longer matches the parameter name. I'll pass 0 positionally, but I should confirm the fourth parameter still means what 0 was meant to supply. A test should check that an edge classified as Opposite takes the splitting-edge offset for both horizontal and vertical members, and that side edges keep the side-edge offset.